The CAT frame builders write protocol bytes as bare literals: the frame-kind byte after the command is 0x01, 0x02 or 0x03, and the mailbox get-value request writes 0x10 with a comment saying it must stay equal to the MbxGetValue command code. Nothing ties these numbers to their meaning, so they can drift silently. I want these bytes to come from the named protocol values, and redundant casts removed. The bytes on the wire must stay exactly the same, so that behaviour does not change.

Right now the bit, byte and word frame builders each append the command byte and then a literal kind byte: 0x01 for bit frames, 0x03 for byte frames and 0x02 for word frames. Only a comment explains what these mean. The mailbox request body appends a raw 0x10 and relies on a comment to keep it in step with CatCmd.MbxGetValue. I want the kind byte to come from the CatSubCmd members BIT, BYTE and WORD, cast to byte like the command byte already is, and the mailbox command to come from EnumExt.intOf(CatCmd.MbxGetValue). A renumbered enum then flows through automatically. The other option is to keep the literals and tighten the comments, but that leaves the duplication in place, and the drift risk is the whole point. The same cleanup is happening in the SLMP and RFID code; in the RFID code raw 0x05 and 0x02 become ENQ and STX.

There are two risks. First, CatSubCmd's values must be exactly 1, 3 and 2 for BIT, BYTE and WORD. Second, intOf returns an int, so I need to check which Append overload it lands on. The neighbouring Append(0x00) call suggests an int argument appends a single byte, but if it appended four bytes the length prefix of 7 would be wrong. In the byte decoder the (byte) cast on bs[0]/bs[1] is redundant because bs already holds bytes, and v + "" still yields the decimal text, so 0x41 is still "65".

A test should capture the full request bytes for a bit, byte and word write and for the mailbox get-value request, and assert that they match what the current code produces. It should also check that the byte decode still turns Idx 0 and Idx 1 replies into their decimal strings.